AI navigation throws a NullReferenceException when a ship evaluates a target whose transform has no parent, such as a root-level object. Such targets should be handled without crashing: they should simply not be treated as part of an airship.

Two spots in AINavHelper check whether a target sits under an Airship by calling target.transform.parent.TryGetComponent. When the target is a root object, parent is null, so the call throws instead of falling through. That breaks the navigation check for any unparented target. If an airship is found, the code calls CheckTooCloseToAirship with a distance of 60 and adjusts behaviour when origin.navData.IsInBattle; none of that should run for an unparented target.

The fix is to test parent for truthiness before calling TryGetComponent. I'm using Unity's implicit bool, not ?., because ?. skips Unity's overloaded null check and would mishandle destroyed objects. Both call sites need the same guard, the airship and airshipM branches. A test should place a target at the scene root and confirm the check runs without an exception and skips the airship branch. A second test should confirm that targets parented under an Airship still trigger the too-close logic.